The enum serializers in this file no longer build against the current definitions of RankType, SkillHitTypeEnum, SkillTypeEnum and TaskType. The enums now use a new set of member names (for example Combat through Union for rankings, Terrain and Entity for hit types, CopyTask through ArenaTask for tasks), but the write and read switches still refer to the old names. The switches should name the current members while keeping their existing behaviour: each named value writes its number, each known number reads back to its member, and anything else throws. Without this, the protocol layer cannot compile.

Each enum here has a pair of hand-written switches. The writer matches the value against every named member and writes `(int)` of that member with `WriteInt32`, and the default branch calls `ProtoWriter.ThrowEnumException`. The reader matches the incoming integer against `(int)` of each member and assigns that member, and its default calls `reader.ThrowEnumException`. TaskType has this pair twice: once inline inside the task message writer and reader for the `Type` field, and once as standalone helpers. RankType, SkillHitTypeEnum and SkillTypeEnum each have one pair.

The problem is only naming. The enum definitions now use Combat, Grab, Guard, Arena, Elite and Union for RankType; Terrain and Entity for SkillHitTypeEnum; Active followed by Passive, Continuous, Attacking, BeAttacking, ActiveSkilling, LowHP, AwakeSkill and CritAttacking for SkillTypeEnum; and CopyTask, ShortCopyTask, GrabTask, ExItemTask, ReinforceTask and ArenaTask for TaskType. Every case label that still names Score_2, Halo, PassStory and the rest points at a member that no longer exists. I plan to rename each label in place, keeping the slot order, so the first old member becomes the first new one and so on. Active keeps its name.

I considered two other approaches. One is to add the old names back to the enums as aliases. That does not work with these switches, because C# rejects two case labels with the same constant value, and mixing old and new names in other serializers would be confusing anyway. The other is to collapse each switch into a plain cast. That would be simpler, but it would drop the default branch that throws. The comments state that behaviour on purpose: unknown ranking kinds must never reach the caller, and an unknown task kind must stop the read instead of being kept. So I keep the switch form and the default branches exactly as they are.

Because these switches write `(int)member`, the bytes depend on the numeric values in the enum definitions, not on the names. Pairing by position is only correct if each new member has the value its predecessor had. I still need to check that against the enum files. Other serializers for the same enums use explicit tables instead of casts. The task-finished writer maps CopyTask to 0 through ArenaTask to 5, and the rank reader maps 0 through 5 to Combat through Union, with 0 also used as the local starting value. This file agrees with those tables only if the enums number their members 0 to 5 in that order. Otherwise the two paths would disagree on the wire.

Other places change alongside this file. The other serializers move to the same new names, including PlayerCamp becoming NoSelected, West and East. Any gameplay code that still refers to the old member names will also fail to build and probably needs the same rename. I have not confirmed where all such uses are, so that needs a project-wide search. The inline TaskType switches in the task message must change together with the standalone helpers so the two never name different sets of members.

Tests should round-trip every member of each of the four enums through the writer and reader and get back the same member. They should confirm that a number outside the named set, for example 6 for RankType or TaskType, throws on read. They should also check that an unnamed value cast into the enum throws on write. Finally, a cross-check test should confirm that the number this file writes for each TaskType and RankType member equals the number the table-based serializers write for it, so the two paths cannot drift apart.